Conversions from tropical decades give wrong answers for almost every target unit. Centuries and decades come out a hundred times too big instead of a tenth. Days are ten times too large, so everything built on days is off too. Fortnights double instead of halving. Kilo-, mega- and gigaseconds grow instead of shrink, and milli- and microseconds shrink instead of grow. Months, 360-day, 365-day and Gregorian years use the wrong year or month lengths. Every conversion out of tropical decades should return the physically correct value, consistent with the other time units.

The tropical-decades time conversions are built as chains. The days conversion, probably ToDays, multiplies ToYearsTropical by a factor, and hours, seconds, weeks, months and the year variants all derive from that result. Larger and smaller units then hang off these through Divide or Multiply by a fixed factor. Almost every factor in this file points the wrong way or has the wrong size. ToCenturiesTropical, ToCenturiesGregorian, ToCenturiesJulian, ToDecadesGregorian and ToDecadesJulian divide by "0.10", which scales up by ten when a step from years to decades or from decades to centuries must scale down by ten. ToFortnights divides by "0.50" and so doubles the week count. ToKiloseconds, ToMegaseconds and ToGigaseconds divide by "0.00100". ToMilliseconds and ToMicroseconds multiply by 0.001. Each of these is inverted.

The root error is worse because it spreads. The days step multiplies tropical years by "3652.24219", which is ten times a tropical year, so every unit derived from days is ten times too large. The year divisors are also mixed up. ToYears360Days divides days by 365.25. ToYears365Days divides by 365.24219. ToYearsGregorian divides by 365.25, which is the Julian length. ToMonths divides days by 12, which treats a day count as if it were years.

I keep the chain structure and the direction of each call, and correct only the literals. Centuries and decades divide by 10. Fortnights divide by 2. Kilo, mega and giga divide by 1000, and milli and micro multiply by 1000. Days become tropical years times 365.24219. The year variants divide by 360, 365 and 365.2425. I could have written Multiply("0.1") in place of Divide("10"), or taken centuries straight from years. But dividing by a whole number keeps the factor readable and matches how the sibling unit files are written. Changing the shape of the chain would also move where rounding happens.

For months I will not use another literal. The Months and Hours files need the same month length: Months.ToDays currently multiplies by 1440, and Hours.ToMonths divides by a year length. A single shared month-length value keeps all three in step. The tests describe a month as 30 days. I also want to check ToYearsJulian, which is not part of this fix; it probably divides by 365.25 already, but it needs a look before I rely on the Julian centuries result.

Rounding matters for edge cases. Each Divide or Multiply rounds to the format before the next step. A long chain such as days to years to decades to centuries therefore loses precision under fixed formats like F2, while E formats keep it. That is the existing library behaviour, and correcting the factors does not change it. It does mean that with a coarse format the corrected results can come out as zero for large target units. Negative and empty inputs simply pass through the chain; an empty value yields null from the BigDecimal layer.

A test should pin at least one of these directly. DecadesTropical.ToCenturiesTropical with "25" in F2 must give "2.50", which catches the inverted factor at once. I would also check a seconds-derived unit and a Gregorian year result, so that the days factor of 365.24219 and the 365.2425 divisor are held in place. A months case against the 30-day length would cover the shared month constant.